Code in GalriLio is cluttered with casts that do nothing. `Length` is cast to `int` before comparisons, and the result of `Doc()` is cast to `SnowDraw` in several places. These casts hide the real types and make readers wonder whether a conversion matters. They should go, with behaviour unchanged.

The double-click handler checks `(int)e.Names.Length == 0`, and the grip loop bounds `i` with `(int)this.Markers.Length`. Both arrays already report `Length` as an `int`, so those casts do nothing. After `Rebuild()` and `Created()`, the code calls `((SnowDraw)this.Doc()).Draw()`. The TextMarkers code does the same when it assigns `(SnowDraw)entity.Doc()` to a `SnowDraw` local. That only makes sense if `Doc()` used to return a base type. If `Doc()` is now declared to return `SnowDraw`, the cast is dead weight.

I'm dropping the casts rather than adding helper wrappers, because the cleanup is purely cosmetic. I need to confirm that `Doc()` really returns `SnowDraw` everywhere it's defined. Otherwise the bare `.Draw()` call won't compile. Other call sites outside these files probably carry the same cast and need the same edit. The null-or-empty check on `Names` and the loop bounds keep exactly the same meaning. Existing tests on double-click with empty names and grip creation should pass unchanged. Nothing new needs testing beyond a clean build.